Running the Player with --import-csv always prints "spreadsheets imported" and exits 0, even when nothing was imported. A sheet passed from outside the data folder's Rules/Spreadsheets folder is silently ignored, because the import only looks sheets up there. A sheet that fails to load is also reported as success. Scripts and tests that depend on the exit code cannot tell a good import from a bad one. The mode should refuse files outside that folder with a clear message. It should exit non-zero when any sheet fails to load. The mode should also be testable against a data folder other than the one it finds itself.

Today the --import-csv branch sits inline in Main. It calls Boot.FindDataPath() and creates a temporary project folder. It links an "Assets" entry in that folder to the data path and points EngineHost.DataPath at the link. It maps each argument to a path under the link and calls EditorImport.ImportCsv. Afterwards it deletes the link and the folder, prints the success line and returns 0. Nothing checks the result, since EditorImport.ImportCsv is void. Nothing checks where the files live either. The CSV code finds a sheet by its name in the spreadsheet folder, so a file given from elsewhere is never read, and the user still sees success.

I'm moving the branch into a public static ImportCsv(dataPath, files) that returns the exit code. Main just passes Boot.FindDataPath() and args[1..]. That lets a test point it at a temporary Assets folder without going through FindDataPath. Before doing any linking, I check every file with Path.GetRelativePath against dataPath/Rules/Spreadsheets. The first one whose relative path starts with ".." is named on stderr and the method returns 1. Failing early is better than mapping the file and hoping the loader notices, because the loader probably never reports a sheet it never looked for.

For load failures I need a signal from EditorImport. It will subscribe to CSVManager.CSVLoaded and collect the type of each event whose Result isn't Failed. It then returns true only if every file's name without its extension is in that list. This also covers the case where the update loop stops at its cap of 100 before the queue empties. Here I keep the link cleanup in the finally block, so it runs whether the import throws or returns false. When the result is false, the method writes to stderr and returns 1. The success line only prints when everything loaded.

The existing rules test has to change with this. It currently sets EngineHost.DataPath itself and calls EditorImport directly. Now ImportCsv sets that path to the link, so the test should restore it to assets only after the import calls. The test should check three things. A CSV from the test data folder, outside Spreadsheets, returns 1. The copied sheets return 0 and produce the expected rules. A sheet path inside Spreadsheets that was never copied, such as BuffRules.csv, returns 1.